The EDP mode tests compare what the window shows after opening an EDD, but they only look at the location list and the field samples grid. Any errors the tabs report while the EDD is opening go unnoticed by these comparisons. The tests should also catch and compare those opening errors, so regressions in them are detected.

The Shown helper describes what the window displays of an EDD. Today it joins the items of main.LocationChooser with the sys_sample_code values of the non-new rows in the gridSamples grid on the TabFieldSamples tab. Its result is appended to the table summary after "|shown ". Errors raised by the tabs when the EDD opens are not part of that string. So two runs that differ only in which tab complained produce identical output, and a test comparing them passes wrongly.

The intelligent bar is where those messages land. I'll reach it through main.GetIntelligentBar(), treat its Items as strings, keep only the lines containing "EddOpen", and concatenate them onto the end of the shown string. Filtering on that marker keeps unrelated bar messages out of the comparison. I still need to confirm the tabs actually tag their opening errors with that text. When no such lines exist, the concatenation adds nothing and existing expectations hold. A test should open an EDD whose content makes a tab fail and check that the resulting difference now appears in the compared string.